Several places in the battle flow hard-code numbers that are really copies of existing settings: the round-start banner's total length, the range used when the computer picks a card, and the card slide-in start position. If anyone changes the card count, the card layout, or the banner timings, these copies drift out of step without warning. That can mean out-of-range card picks, mistimed banners or odd card animations. Please make these spots follow the real settings. Also, the card-display sound should no longer change whenever the fight banner's timing is tuned.

In the round-start branch the banner shows "ROUND n" until RoundStartTextDispTime, then "FIGHT!", and it is hidden once timer passes a literal 2f. The intended end is RoundStartTextDispTime plus FightTextDispTime, and 2 only matches while those constants add up to it. I still need to check their current values. When the computer picks for a non-zero playerNum in offline play, cardNumSet gets UnityEngine.Random.Range(0, 6). The 6 is CardSetNum in disguise. Because Range's upper bound is exclusive, writing CardSetNum keeps every index inside the set.

The card slide code computes each target from CardSetNum, the gap and Card1SetP_X or Card2SetP_X, scaled by Screen.width / screenW. It then derives a per-step speed by subtracting 0.4325f*Screen.width, or for case 1 (-0.4325f)*Screen.width, and dividing by 21.556889f. The 0.4325 is probably Card1SetP_X / screenW. The existing comment's 346 fits that if screenW is 800, but I should confirm. So I'll write the start point as Card1SetP_X/screenW*Screen.width, and use Card2SetP_X for case 1. That assumes Card2SetP_X/screenW is -0.4325, which I need to verify, since a mismatch would change the speed. Case 2 reuses Card1's layout, so it gets the same Card1 expression. I'm leaving 21.556889f alone, because nothing in this file names it.

cardNumSetAction passes GameManager.FightTextDispTime as the second argument to PlaySE("cardDisp", ...). That value is a banner timing, not a sound setting. Now that the banner's end time depends on FightTextDispTime, retuning the banner would quietly change this sound too. I'll pass 0.8f directly instead. If FightTextDispTime is not 0.8 today, this changes how the sound plays, so I'll check before treating it as a pure cleanup.

The same kind of cleanup is happening elsewhere. BattleManager's shuffle bounds and MissionManager's deck loops and arrays use CardSetNum instead of 6. ArrowManager derives its screen fraction from named base values, DeckManager derives its banner gap from 104 over ScreenY, and DeckManager's IsDeckCard calls use DeckSetNum instead of 3. A test should check that the banner hides after RoundStartTextDispTime + FightTextDispTime and not before. The computer's random pick should always be in [0, CardSetNum). For each player case, a card's first step should move it from the scaled Card1SetP_X or Card2SetP_X toward its target. The cardDisp sound should always receive 0.8.